If a player opens the challenges screen before ever visiting the garage, challenge unlocks don't work properly, and a later garage visit wipes any paid unlock. The first challenge should show as locked and purchasable, and a bought unlock must survive later garage visits.

Today only GarageManager writes GameData.PREFS_CHALLENGES_UNLOCKEDSTATUS, and it writes an all-false array on every load. A first visit to challenges therefore finds no key, so the lock state and the unlock purchase probably have nothing to read or update. Even once the purchase is stored, the next garage load resets it to all false, so the player loses coins and keeps the lock. The fix has two parts. The challenges screen's start seeds an all-false array sized to GameData.CHALLENGES_PRICE when the key is missing. The garage only seeds that array when the key is absent. I want a default in both places rather than relying on visit order.

The test starts with 3000 coins and opens challenge 1 on a fresh install. ChallengeLock1 and PanelUnlockPopup must both show. After OnUnlockYesClicked, it loads the garage and then returns to challenges. The lock must be gone, the stored status must read "1,0,0,0,0,0,0,0,0,0", and the balance must be 500.